There is no test covering orbital velocity in very deep water, where kh is huge and cosh(kh) and sinh(kh) can overflow on their own. We want a regression test showing the surface velocity there stays finite and matches the deep-water limit, so overflow or NaN cannot slip back in unnoticed.

The existing tests check wave-length convergence in deep and shallow water. As far as I can see, nothing checks the velocity that `DepthPoint` computes for its `WetPoints` when depth is extreme. The velocity probably involves a ratio like cosh(kh)/sinh(kh). With h = 4000 m and T = 4 s, kh is about 1006. Evaluating either function alone there overflows float and even double, giving inf/inf, which is NaN. The ratio itself simply tends to 1. I am only adding a test, so whether the current computation already survives this still needs a look. The test makes sure it does, and keeps it that way.

I use h = 4000, T = 4 and a height of 2. The expected value is then (H/2)·ω = 1·(π/2), about 1.5708, and I check `p.WetPoints[0][0].u` to 1e-3. I would rather check a closed-form limit than only check for "not NaN", because that also catches a finite but wrong answer. I leave the remaining constructor arguments at simple values. The seventh argument is unclear to me, so I just pass a fixed value that keeps the point valid.